The cheats status readout lists every active player cheat, including no cost, no carry limit, no durability loss and delete, but it has no entry for unlimited ammo. When unlimited ammo is switched on, nothing in the active-flags display shows it, so players cannot confirm it is running. The readout should show an "Unlimited ammo" flag, translated like the other entries and with a fitting icon, whenever that cheat is enabled.

Right now `Current` builds the active-flag list from a long series of booleans. Inside the `player` block it adds "NO COST", "NO CARRY LIMIT", "NO DURABILITY LOSS" and then "DELETE". Two switches then map each flag key to a display string through `Lang.T` and to an icon name, and any unknown key falls back to "dev". There is no ammo input, so that cheat can never appear. I'll add `unlimitedAmmo` as a trailing optional parameter that defaults to false. This matches how `noCarry`, `noDurability` and `delete` are declared, and existing callers keep compiling and behave as before. I'll put the flag next to the other player-only entries so it appears only when `player` is true, and place it before "DELETE" so the warning flag stays after the other cheat toggles in that group.

The label uses a new key, `cheats.unlimited_ammo`, with an English fallback, so the locale files probably need that key added. For the icon I'll map the key to "arrow" rather than let it fall to "dev". I still need to check that an "arrow" icon actually exists wherever these names are resolved. The caller that feeds `Current` also has to pass the real cheat state, or the flag will never show. A test should check three things: with `player` and `unlimitedAmmo` both true the list contains "UNLIMITED AMMO" just before "DELETE", with `player` false it does not appear, and the label and icon lookups return the new strings instead of the defaults.